When I back up the parameter configuration and restore it, the kitchen print plans do not come back as they were. Every plan's paper type is reset to 0, and goods rules that select a category lose that category and come back with 0. After a restore, the printers then use the wrong paper layout, and category-based routing silently stops matching. A backup followed by a restore should bring back each print plan's paper type and the category of each of its goods rules exactly as they were saved.

In the restore path of setAllParameterConfig, each print plan field is read from the JSON object using a snake_case key: plan_type, print_id, print_type, bottom_blank, left_margin and so on. Paper type is the exception. It reads obj["papertype"], and that key is probably not what the backup writes. The export side most likely uses paper_type, like its neighbours, and I want to confirm that before relying on it. Because a missing or empty value falls through to 0, the mismatch causes no error: papertype just quietly becomes 0 on every restore. The fix is to read paper_type so it matches. I will not change the writer to emit papertype, because that would break the naming pattern and any backups already made.

The goods rows have a different gap. When PosPrintGoodrArray is built, choose_name, new_plan_id, printNUM and the other fields are written, but catid never is. On restore, nothing sets pos.catid. I will write cat_id on export, using an empty string when catid is null and its ToString() value otherwise. On import I will use the same null-or-empty-to-0 pattern with Convert.ToInt32 that the other integer fields use. This keeps older backups that have no cat_id key loading with 0 as before, instead of throwing.

The test should make a full round trip. It inserts a PosPrintPlan with papertype 2 and a PosPrintPlanGoodr with catid 3, feeds getAllParameterConfig into setAllParameterConfig, and then asserts that both values survive. The restore also rewrites the machine settings file, so the test has to save that file's bytes first and put them back in a finally block, so the other tests still read the file as shipped.